The nearby-enemy status dump lists each enemy's name, FSM state, position and HP. It does not say whether a 青蝠 is flying high, and that changes what the player can do against it. The dump should mark a 青蝠 that is in its high-flight state. Other enemies' output should stay unchanged.

The loop runs over enemies within 30 units of the player. Enemies with a null `_Data` get a bare name-and-position line. All others get name, `_FSM.currStateName`, position and current/max HP. For `EnemyAI_青蝠` the state name probably doesn't show altitude clearly. The `_飞_高` flag does, so anyone reading the dump can't tell whether the bat is high without checking elsewhere.

I'll append a short suffix, "  high", to the existing enemy line. I'll use a pattern match, `e is EnemyAI_青蝠 b && b._飞_高`, and leave the line unchanged otherwise. That follows the style already used for the pillar lines, which append optional tags through conditional concatenation and an `is` pattern. I'm not adding a separate loop with `FindObjectsOfType<EnemyAI_青蝠>`, because that would duplicate the entry and miss the distance filter. The null-`_Data` branch skips this, which is acceptable because a bat with no data only gets the bare line. A test should check that a high 青蝠 within range ends with "  high". It should also check that a low bat and every other enemy produce exactly the same line as before.